The selection test does not exercise the add-in the way AutoCAD runs it. It swaps in a bare application object with a "document selected" flag forced on, then calls the selection handler directly. So it proves the handler works in isolation, not that a user's selection actually reaches the length/area list once the add-in has started and its palette has turned on object tracking. I want the test to start the add-in as the host does and to select objects the way a user does: change the pick-first set, then let the host go idle.

Today the test makes its own drawing and appends a line, a circle, a closed polyline with one bulge, and a DBText in a hand-written transaction. It then replaces sve.ap with a fresh aplikacija_dll.aplikacija with isAnyDocumentSelected set to True, sets the implied selection, and calls acbusiness.selectionChanged() itself. That skips everything real: the elnebexApp startup, the application's non-public start, apprun.start(), and the acTrackObjects switch the palette normally flips. A broken link anywhere along that path would go unnoticed.

I'll move the setup into a shared module that other tests can use too. Opening a drawing there starts the add-in once, guarded on sve.ap Is Nothing. It invokes the private start by reflection, since the WPF palette can't be built here, and turns tracking on. It also points Editor.Output at a StringWriter so editor output is collected in memory. Adding entities becomes a helper that returns the ObjectId array. Selecting means SetImpliedSelection followed by Core.Application.RaiseIdle(), so the add-in must react through its own idle hook rather than being called directly. I'll drop the list.Clear() and CloseAndDiscard() teardown, because the started application is now shared state. Whether leftover drawings or list contents leak into other tests still needs a look.

The assertions stay as they are. Only the first three ids appear in lengthAreaList, because the DBText has no length or area, and countofObjs is 3. After pinning the first entry and selecting only ids(1), the list holds ids(0) and ids(1). That shows the pinned item survives a new selection, now driven through the idle event.